The ERP menu-routing enum in BelveRel.ERPTransactions hard-codes numeric menu item ids, such as 8601, 8254 and 1226. Its doc comment says these match the CalroVio.Enums.MenuItemId entries for the rows that WelneTor's MenuScript.GetERPMenu inserts, but nothing enforces that. If a menu id is ever renumbered in the shared enum, ERPMenuHelper's case labels drift silently and screens stop opening or open the wrong UC. I want each member's value to follow the shared menu id for the screen it routes, so that one source of truth governs routing. The screen-design enum needs the same treatment.

Today ERPMenuItemIdEnum is a plain enum with literal integer values. The Inventory, Purchase, Sales and Production blocks use runs like 8601–8610, 8611–8617, 8621–8629 and 8501–8507. There are also stragglers: 8254 for Stock Production, 8401/8402 for the batch-wise reports, 8631/8632 for rate conversion and exchange day closure, and 1226 for production stages. ERPMenuHelper compares these against dbo.Menu's MenuItemId. The only link to CalroVio.Enums.MenuItemId is a sentence in the summary claiming the numbers are the same.

That claim is the problem. The ids are really owned by CalroVio.Enums.MenuItemId, which the menu script presumably uses when inserting rows. This file is a second, unchecked copy of those numbers, and any edit on the CalroVio side breaks routing with no compile error. The fix is to define each member as a cast of the corresponding MenuItemId member: GoodsReceivedNoteMenuListItemId becomes (int)MenuItemId.ERPOpeningStock, StatePurchaseMenuListItemId becomes (int)MenuItemId.Production_ERPStockProduction, MasterProductionStagesMenuItemId becomes (int)MenuItemId.Production_ProductionStages, and so on. I also add a using for CalroVio.Enums and reword the summary so it no longer claims a coincidence of numbers.

I keep the enum rather than making callers switch on MenuItemId directly. ERPMenuHelper's case labels and other callers use these member names, and an enum member initialised from another enum's cast is still a compile-time constant, so the switch keeps working. Replacing every case label would be a wider change with more risk.

The awkward part is the mapping itself. Several member names don't describe what they route to. SalesQuotationMenuListItemId maps to ERPProformaSales. DamagesMenuListItemId maps to ReceiptsFromProduction. BatchWiseSearchEmployessMenuListItemId maps to CYRARELStockProductionAttributesUpdationReport. BatchCreationMenuListItemId maps to ERPStaticBatchUpdation. The existing comments already record some of these quirks, for example that Opening Stock opens the purchase-voucher screen. I pick each MenuItemId member by the screen the case actually opens, not by the member's name, and I don't rename anything. I also keep the misspelt ERPPurchseVoucher, because that is the name in CalroVio. For each target I need to confirm that the CalroVio value equals the literal I'm replacing. This matters most for the non-contiguous ones (8254, 8401, 8402, 8631, 8632, 1226), and I have to check that the project references CalroVio.

TormelioERPMenuItems, which ERPScreenConfigData.GetTransactionColumns uses to pick a screen's design, carries the same literals. It has to move in lockstep and map each member to the same MenuItemId as its routing counterpart: StockGRN to ERPOpeningStock, POS to ERPSalesInvoices, and so on. Otherwise design selection and routing disagree. Any place that persists or logs these values is unaffected as long as the numbers don't change.

A test should pin every member of both enums to its MenuItemId counterpart by integer value. It should also assert that no two members within each enum share a value, because a duplicate would make a switch fail to compile or route ambiguously. It is worth asserting once that the resulting numbers still equal today's literals, so the refactor is proven value-neutral. Finally, for each member, ERPMenuHelper and ERPScreenConfigData should still resolve the same screen and design as before.